The clip pack selection screen in the options menu has to be set up fresh every time it opens. Today the installed Steam Workshop packs, together with the built-in game clips, are not gathered and laid out when the screen appears. Opening it should list every pack, sorted by title. If no Workshop packs are installed, it should offer a way to browse the Workshop instead. If there are too many entries for one page, it should paginate.

OptionsMenuSelectClipPacks extends OptionsSubMenu, and I want it to rebuild its state whenever it opens, so I'll override PrepareForOpening and call the base first. The pack list comes from SteamWorkshopManager.Instance.GetInstalledWorkshipItems(), ordered by m_rgchTitle and mapped to ClipPackOption entries keyed by the published file id. The game's own clips go in first under the "default" id. That means a count of exactly one tells me no Workshop packs are installed. In that case I show _noPacksHeader, the no-clips back button and the view-Workshop button, and hide the normal _backButton. The page counter resets to 1 on every open so a stale page from an earlier visit can't remain.

For pagination I collect the MenuButtonToggle children, including inactive ones. Nine or fewer options fit on one page. Past that I show the next button, remove and hide _lastToggle so its slot holds navigation, and move _backButton down to y = -520. SetupCurrentPage then fills the toggles. One thing still needs a look: the hiding of _lastToggle and the back-button move are never undone, so opening the screen a second time with fewer packs might leave the layout wrong. A test should cover zero packs, exactly nine options, and ten options.